Translation IDs shown in the view model, both the plain or hashed string and the structured ID, should be built from the element's full position in the object: the chain of parents from the object down, not the element on its own. When contextualizing is explicitly turned off, only the element's own ID should appear. Users rely on these IDs to match XLIFF entries correctly.

Both places in this view model that compute a translation ID take a pooled TranslationIdBuilder from the document's TranslationIdBuilderPool and call XliffSemanticExtensions.FillTranslationId with this.context.Element. The string path then calls TryToString(hashed), defaulting to an empty string, and the other path calls ToTranslationId. The context also carries a NodePath, which is what the newer projection code uses; for example, TryWithNodePath on an index node's Context. Handing the helper only the element probably leaves it without a reliable view of the ancestor chain. I want the ID built from the path instead, so the parent steps come straight from the semantic path.

That needs a FillTranslationId overload in the semantics layer that accepts a SemanticAnalysis.NodePath. It should write the whole path unless contextualize is an explicit false, in which case only the element's own ID is written. Both call sites then pass this.context.NodePath. The string variant passes Some(contextualize), and the structured variant keeps passing Some(true). The reads still happen before the finally block hands the builder back to the pool. Tests should check a nested element, such as a field under a table or a control under a page, and cover its contextualized ID, its own-ID-only result when the flag is false, and the hashed string.